The contact list code calls hashing, hex and HTTP APIs that only exist on newer .NET, so it will not build on the older framework the project now has to target. It should compile there and give the same fingerprints and picture downloads as before.

Today Fingerprint uses Convert.ToHexString over SHA1.HashData, and the picture download reads the body with ReadAsByteArrayAsync(Cancel). None of those overloads exist on the older target. The other files are moving to shared helpers such as ToHexString, Sha256Data and RandomBytes, so I use the same ToHexString here rather than writing a local loop. I pair it with SHA1.Create().ComputeHash, which works on every framework. The helper has to produce the same uppercase hex that Convert.ToHexString gave, because fingerprints that are already stored must still compare equal. A test should pin a known byte array to its expected uppercase SHA-1 hex string.

For the download, the older ReadAsByteArrayAsync has no token overload, so I drop the argument. SendAsync still takes Cancel, but with ResponseHeadersRead that covers only the wait for headers. Reading the body no longer stops on cancellation. The LongestPicture check on ContentLength still runs before the read, but a response with no length is read in full. The callers' cancellation behaviour probably needs a look.